Several methods in the slot machine script use throwaway local names such as tempInt, tempInt4, tempObject2, tempObject3, tempVec2/tempVec3, gAdd, hAdd and padding. These names hide what the values mean. For example, "padding" actually holds the bonus price image width, and "tempInt" is the number of extra icons a reel has over the base count. This makes the reel setup, win highlighting, line generation and overlay drawing code hard to read and easy to break. I want these locals renamed to say what they hold, with gameplay and on-screen behaviour left exactly as it is now.

Two places compute r * iconsPerReelDifference into a local called tempInt: the face-icon setup and UpdateIconsPerReel. The face-icon setup uses it to index the last three entries of each reel's slotOrder. UpdateIconsPerReel uses it to size slotOrder and to derive the target position. The value is how many extra icons reel r carries beyond iconsPerReel, so I'll call it extraIcons in both places. UpdateIconsPerReel also has tempInt4 = iconsPerReel + tempInt - 2, which is used once to set targetPosition. I'll fold it into the expression as size.y * -(iconsPerReel + extraIcons - 2). The integer is still computed and negated before the multiply, so the result doesn't change.

In the payout loop, tempInt walks the reels of a winning line and indexes winningIconIDs, so I'll name it match. I'm only renaming it here. The fromLeft and fromRight expressions keep exactly the same structure.

GenerateNewLine declares tempObject just to create the "LineManager" object and then copies it into lines. Assigning new GameObject() straight to lines and naming it through that field does the same thing, and the extra local goes away. tempObject2 is the parent line object and tempObject3 is each of the five "Segment" children, so they become newLine and segment. The parenting order, the component adds, SetActive(false) and the generatingLine reset all stay as they are.

In OnGUI, tempVec3 is the WorldToScreenPoint result and tempVec2 flips y into GUI space, so I'll call them screenPoint and guiPoint. The names appear twice: once in the line-box loop and once inside the bonus-object block. Those are sibling scopes, not nested ones, so reusing the same names in both is legal in C#. The overlay section is where the names mislead the most. gAdd and hAdd are the scaled width and height of whichever overlay image is being drawn, so they become width and height. padding is the scaled bonusPriceImage width, so it becomes priceWidth, and its partner hadd1 becomes priceHeight. I considered giving each overlay its own pair of locals. I'm keeping the shared width and height because the code already reuses them for the levelup, bigwin and bonus images, and I'm changing names, not structure. I still need to check that no member named width or height on this class or its base is read inside OnGUI after these declarations, because a local with the same name would shadow it there.

Nothing outside this file refers to these locals, and none of them are fields or serialized values, so the Unity inspector and other scripts aren't affected. The second tempObject inside UpdateIconsPerReel's inner loop is out of scope for this pass and keeps its name.

A test should pin down that behaviour is identical. After UpdateIconsPerReel, each reel's slotOrder length should be iconsPerReel + r * iconsPerReelDifference, and targetPosition should be the same value as before. The face icon and sprite indices should be the same for a known reel layout. GenerateNewLine should still create a LineManager with inactive "NewLine" children, each holding five "Segment" children. A winning line should mark the same slots as canAnimate for both payout orders. The overlay rectangles should match for fixed image sizes and screen width.